The transaction interface's `Delete` declarations use a bare `SaveResult`, which no longer reliably means IdeaBlade's save result. Business-layer and data-access implementations need to satisfy the interface unambiguously, returning `IdeaBlade.EntityModel.SaveResult`, so the solution builds cleanly.

Today both `Delete` overloads in this interface in `braneTra.Common` return a plain `SaveResult`. The name is probably now ambiguous, or resolves to the wrong type, because some other `SaveResult` is visible here. The sibling `IContextManager<T>` interface has the same problem with its `Save` and `Delete` members. The implementing classes in `braneTra.BusinessLayer` and `braneTra.DataAccessLayer` pin the name with a file-level alias, `using SaveResult = IdeaBlade.EntityModel.SaveResult`.

I could add that same alias here. But if the clashing type lives in `braneTra.Common` itself, the enclosing namespace's member would beat a compilation-unit alias. So in these Common interfaces I fully qualify the return type instead.

Nothing else changes in the two overloads. The documented ambiguity remains between the single-argument `Delete` and the one with optional `saveOptions`.

A compile-level check should confirm that the `TransactionBase` and `ContextManager` implementations still match these signatures exactly.